The map center crashes in two situations. The first is at startup, when the user is not signed in to an organization, because no organization information is available. The second is when a group search fails or returns a response that cannot be parsed. Both cases should degrade quietly. There should be no organization logo and no groups page, but the application should not go down.

At startup, after showing featured content, the code decides whether to fetch the organization logo. To do that it reads MapCenterEnvironment.OnlineSearch.Organization.PortalName and compares it to "ArcGIS Online" case-insensitively. It then checks that Organization.Name is non-empty. When no organization is set, the PortalName access throws a null reference before either check can guard anything. The fix is to test Organization for null first, using the same && chain, so short-circuiting skips the logo lookup entirely. I considered guarding inside the block or reworking how Organization is populated. Checking at the condition is the smallest change, and the existing string checks already show the intent that "no org" means "no logo". Whether Organization can legitimately be null elsewhere in the project probably still needs a look.

In MapCenter_DownloadGroupsCompleted, reading e.Result and deserializing it with JavaScriptSerializer can throw. That can happen when the download errored or when the JSON is malformed. Building the GroupsPage or navigating can also throw. Because this is an event callback, an exception escapes and takes the app down. I'll wrap the whole body in a try/catch and write the message with Trace.WriteLine. The user simply stays on the current page. Tests should cover a null Organization at startup and a failed or garbage group response, and confirm neither throws.